When a saved query is repaired against the current metadata before a job such as a subscription runs it, two things go wrong. If a matrix has even one three-dimensional criterion, every ordinary criterion is silently dropped and only the flattened ones survive. Also, a property tied to a dimension that no longer exists is not treated as invalid. Repair should keep all criteria, flattening only the 3D ones, and catch properties of missing dimensions.

In the matrix step, when any criterion in `query.Matrix.CriteriaList` has two entities, the code builds a new `SelectionsList` by iterating only over the criteria with two entities, turning each into a `QueryXml.Criteria` built from its dimension and first entity's link. That list then replaces the original, so every single-entity criterion is lost. I'll iterate over the whole list instead, flattening criteria with two entities exactly as before and adding the rest back untouched, so order is kept. A test should build a matrix with one plain criterion (P1) and one 3D criterion (P2 plus X), run `QueryRepairerUpdater.UpdateQuery`, and assert that the links come out as P1 then P2, each with a single entity.

The property check has a related gap. Today a property with a `Dimension` goes into `transProps` only if that dimension exists in `DatabaseMetadata.Dimensions` and has no matching property, compared after replacing "->" with a space. If the dimension itself is gone, the property is never collected, which is probably the worse case. I'll flip this to "dimension missing, or dimension present with no matching property". Because the OR short-circuits, `Single` runs only once we know the dimension exists, so it can't throw on a missing one. The branch for properties without a dimension stays as it is. What happens to `transProps` afterwards still needs a look, to confirm that collecting these properties gives the repair we want.